The UI window tests close windows through a helper in UiTestHelpers that only forwards to the window's own Close method. This extra layer of indirection adds nothing. Tests should call Close on the window directly so they read plainly and the helper class stays lean.

Today the tests in UiWindowTests close their windows by calling the static UiTestHelpers.Close, and all that helper does is call window.Close(). The wrapper does no waiting or cleanup of its own, so it only makes readers jump to another file to learn that nothing special happens. I'll call Close directly on the instance everywhere: in each finally block and on the `next` window in the hover test that pumps events for a second before closing. Once no test uses the helper, I'll delete it. I'm not keeping it around for some future purpose; if closing ever needs more steps, a helper can come back then.

Behaviour stays the same because the call sequence is identical. The test that calls Dispose a second time after closing and then clears HCL_RESPONSE keeps that order. No new tests are needed. The existing suite passing unchanged is the check. Before deleting, I should still search for any other callers of UiTestHelpers.Close.